The diagram shape classes in QuanoLix still carry the old "Torlafen" prefix. This holds for the double-arrow rectangle, the arrow rectangle, the triangle, the rhomb and the rest. They also still build against the Torlafen interface namespace, even though the shared interface library now uses the "Alfa" naming. The shape classes, the types they use and the namespace they import should all use the Alfa names, so that the project builds as one consistent whole. How each shape creates its markers, resizes and handles its double border must stay exactly as it is.

The double-arrow rectangle class imports TorlafenInterface and derives from TorlafenDiagramPolygonalObject. It also uses a set of Torlafen-prefixed types. CreateAction returns a TorlafenDiagramObjectCreateAction, and CreateShape returns a TorlafenDiagramDoubleArrowRectangleShape. CreateMarkers works on an array of TorlafenDPoint and fills it with TorlafenDiagramObjectMarker entries. The switches and conditions compare against TorlafenEdgeDirection.Left and Right. The logic itself is sound. The only problem is the naming: the interface side is being moved to the Alfa prefix, so every reference here has to follow or the file will no longer compile.

I am doing a straight rename and nothing else. TorlafenInterface becomes AlfaInterface. The class becomes AlfaDiagramDoubleArrowRect, and its base becomes AlfaDiagramPolygonalObject. The create action, shape, marker, point and edge-direction types each get the matching Alfa name. I could have kept the old names working through using-aliases or thin wrapper subclasses, but that would leave two vocabularies side by side and hide the transition. The sibling shape files take the same direct rename: the arrow rectangle, the triangle and the rhomb. That keeps the whole family consistent, so a direct rename is the cleaner fit.

Some things must not move. The resource strings "Resources.DoubleArrowRectangle.bmp" and ".cur" stay as they are. So do the short name "DAR" and the "DoubleArrowRect" string, since they are probably used for serialization or lookup, and renaming them would break saved diagrams or embedded resources. StandardDiagramObjectActions carries no prefix and stays too. The namespace QuanoLix is unchanged. In CreateMarkers, the double-border marker still takes slot 0 when BoxDoubleBorder is set. The six vertex markers keep their exact point-to-action pairing for each edge direction. For the left edge, for example, points[0] maps to MoveItemLeftBorder and points[2] to MoveItemTopRightCorner. Resize and ContinueCreateStep keep their arithmetic untouched, including the ArrowLength default of opBox.Width / 4. The same goes for the double-border check that compares point.X against opBox.Left + arrowLength.

Other code will need to change with this. Every file that instantiates or references TorlafenDiagramDoubleArrowRect, or its CreateAction, has to switch to the new class name. That probably includes a shape registry or toolbox factory that lists the create actions. The shape class AlfaDiagramDoubleArrowRectangleShape and the types AlfaDPoint, AlfaEdgeDirection and AlfaDiagramObjectMarker have to exist under those names in AlfaInterface or elsewhere in the project. I still need to confirm that with a project-wide search for any remaining "Torlafen" identifiers.

One edge case needs a look: any place that uses reflection or type-name strings. If object types are persisted by their CLR type name through Newtonsoft.Json type handling, old files would carry the Torlafen type name and fail to load after the rename. I need to check whether the serializer uses the short ObjectName strings, which stay stable, or the full type names. If it is the full type names, a binder mapping may be needed.

For tests, a build with no Torlafen identifiers left is the first check. Beyond that, a test should create the double-arrow rectangle with both Left and Right edges, with and without the double border. It should assert the marker count, the marker order and the action assigned to each marker. A second test should round-trip a saved diagram to confirm that loading still resolves this shape.